Each test class sets up the demo company on its own. PrintTests, CardTests and PickerTests each keep a private copy of the same setup call with the same DEMO/DEMOMASTER/ADMIN settings, differing only in whether a fresh database is used. PickerTests also keeps its own key-sending helper. The copies can drift apart from the shared test setup. I want the print tests, and the card and picker tests, to use the one common setup, still on a fresh database where they need one. Test behaviour should not change.

Right now PrintTests has a static Ayarla that calls Islemler.Ayarla on SqlServerFixture.FreshDatabase() with SirketName DEMO, MasterName DEMOMASTER and KulKod ADMIN. Four tests call it first: the print preview, record history, invoice list and e-invoice tests. CardTests has the same helper word for word. PickerTests has a variant that takes a kulKod and uses SqlServerFixture.ConnectionString rather than a fresh database. The shared Demo class already has its own Ayarla that passes the same names plus MdlFatura and MdlEFatura. It also has a Tus helper for sending keys.

The real difference between these copies is whether the database is fresh. So I give the shared Demo.Ayarla a fresh switch. That is cleaner than keeping one private helper per class. PrintTests and CardTests call Demo.Ayarla(fresh: true) and delete their helpers. PickerTests calls Demo.Ayarla() with no argument, keeping its shared-database behaviour. It also drops its private Tus. For that, Demo.Tus has to accept a null target and fall back to the form's active control, which is the control the old picker helper used.

One thing needs checking. The shared setup also switches on the invoice and e-invoice modules. The print tests probably benefit from that, especially the e-invoice test, but I should make sure no card or picker test depends on those modules being off. The existing tests themselves are the check: every one of them should still pass against the shared setup unchanged. The picker Enter and Escape cases in particular should still give OK and Cancel with a null target.